The MenuScreen script task still tags its parameters with unclear type codes: `None0` for the integer fields, `None3` for the yes/no flags, and plain `String` for the logo name. Most other tasks describe the same kinds of values with the canonical integer, 8-bit boolean and string types. Because of this mismatch, MenuScreen parameters are typed differently from identical values elsewhere, which makes loading and editing menu scripts inconsistent and hard to trust. Every MenuScreen parameter should carry the same canonical type that other tasks use for that kind of value.

Right now MenuScreen declares its seven script parameters in two places: the `ScriptParam` attributes on the properties and the `GeneratedScriptParameters` array. Both use `None0` for "Center Logo X", "Center Logo Y", "Ticks to Timeout" and "Timeout Screen", which are all `int` properties. They use `None3` for "Use Frame?" and "Right Justify?", which are `bool` properties, and `String` for "Logo". The names `None0` and `None3` say nothing about the data, and they are unclear. The CLR property types make the intent plain: 32-bit integers, 8-bit booleans and a variable-length string.

This is part of a wider cleanup. The menu manager, menu text, ammo type and rigid object tasks are moving their `Int`, `TrueFalse8`, `Bool`, `TextData`, `String` and `Expression` tags onto `Int32`, `Bool8`, `VarString` and `LevelExpression`. Those old enum members are probably going away, so MenuScreen has to follow, or it will stop compiling or keep a second name for the same wire type. I could keep the old names as aliases for the canonical ones. I'd rather not: two names for one layout is exactly the confusion I'm trying to remove, and the attribute and the array could then drift apart without anyone noticing.

The attribute and the array must agree for every name. The rigid object task notes that reads follow the order of `GeneratedScriptParameters`, so I keep the MenuScreen order exactly as it is: Logo, the two logo centre coordinates, Use Frame?, Ticks to Timeout, Timeout Screen, Right Justify?. Only the type tags change. The defaults stay the same: -1 for the timeout fields, `true` for `UseFrame`, and an empty logo. The custom `TrySetScriptValue` override still needs a look to confirm it doesn't branch on the old type tags.

A test should check that, for every MenuScreen property, the `ScriptParam` type equals the type of the matching named entry in `GeneratedScriptParameters`, and that the array order is unchanged. A round trip of a MenuScreen block should also preserve negative integers such as the -1 timeout, both boolean flags, and a non-empty logo string.